When a line is typed or inserted on one side of the diff view, the blank placeholder row added to the other side doesn't look like a placeholder. It takes its colours from whichever neighbouring line happens to be there, so it can look like a real or changed line. Placeholder rows should always use the standard "no line here" colours on both sides, including after undo and redo.

Right now, when a line appears on the left, the code builds a shadow node for TreeRight and copies BackColor and ForeColor from TreeRight.Nodes[p.lineNum - 1]. The mirror case does the same with TreeLeft. The comment assumes lineNum is 1-based, but whatever the indexing, the node at that position is an unrelated real line. So the placeholder takes on its neighbour's styling, for example a modified or added colour, instead of looking empty. If lineNum ever points past the end of the other tree, the index could also fail, though I'd still need to check whether that can actually happen.

The fix is to stop looking at neighbours. Both shadow nodes should take their colours from FileColorSet.getInstance(), using BackgroundColor_None2 and FontColor_None2, which are probably the colours used elsewhere for empty rows. Fixing the index instead would still copy a neighbour's colour. The image indices and the InsertLine calls stay as they are. For the test, the existing typing/undo/redo scenario is a good fit: after redo restores " typed" on the right, TreeLeft.Nodes[1] should carry BackgroundColor_None2. That pins down that the left-side placeholder gets the fixed colour and not one copied from a neighbour.